The redundant-modifier check in this audit rule tests declared modifiers against raw numbers like 1024, 1, 16, 4 and 32. A reader cannot tell which bit means which modifier without looking it up, and the parameter called "flag" is really a selection mask. The check should read clearly with no change in behaviour.

Today checkModifiers takes the member's DeclaredModifiers and ANDs it with the caller's int and with a hard-coded bit for each modifier. When all three overlap, it adds the quoted name ('abstract', 'public', 'static', 'protected', 'final') to a SafeArrayList and returns the list as a string array. The numbers are magic. If one is wrong, say the bit for protected is mixed up with private, nothing would show it. The parameter is also named "flag", even though the doc comment calls it a mask that picks which modifiers count as redundant.

I will rename the parameter to mask and replace each literal with the matching named constant from AptModifier_Fields: ABSTRACT, PUBLIC, STATIC, PROTECTED, FINAL. I'm using the existing constants rather than adding private ones in this class, so the bit values stay defined in one place. I still need to confirm that those constants hold exactly 1024, 1, 16, 4 and 32, so behaviour does not change. Callers probably build the mask from the same bits, so they need no changes. A test should check that each modifier is reported only when it is both declared and set in the mask, and that the output order stays abstract, public, static, protected, final.